The loop that enumerates configured systems through cwbCO_GetNextSysName gets back names that are wrong: blank, stale, or with trailing padding. The native call writes into the string's storage, and .NET strings are immutable and marshaled as input only. The caller needs the real system names.

Right now each pass builds a string of SYSLEN spaces and hands it to cwbCO_GetNextSysName. The interop declaration says the name is written into the string's storage, but a .NET string parameter is marshaled in only. What the native code writes never reaches managed code reliably, and writing into an interned or shared string's memory is undefined behaviour. So sysname is probably still all spaces, and the loop's blank-name check can stop early. The standard fix for an output text buffer under P/Invoke is a StringBuilder. I'll change the extern signature and its doc comment to take StringBuilder. At the call site I'll create one with capacity SYSLEN, pass it, then call ToString() into sysname so the code after the call keeps working on a string.

The bufferSize argument stays SYSLEN * 2, because it counts bytes for Unicode under CharSet.Unicode. That matches a capacity of SYSLEN characters, although the terminating null may need a closer look. Other callers of cwbCO_GetNextSysName probably need the same update. A test should enumerate the systems and confirm that the names come back non-blank, with no padding, and the right length.